The scene table builds the stage scene and its stage-date prefabs, but the areas' own objects (temple, desert, jungle, forest, ice, works, street, park) are never built. Stage tests need those per-area prefabs and stages to exist. Each area's content should be kept separate and easy to maintain.

Today `Stage()` in the partial `SceneTable` class builds the "stage_build" scene and a loop of "Stage Date/..._build_SDate" prefabs, each with a Ground root holding Floor, Ceiling, LeftWall and RightWall. Nothing produces the objects particular to each area. Putting all eight areas' prefabs inside `Stage()` would bloat one method. So I'm declaring one partial void method per area, `Temple`, `Desert`, `Jungle`, `Forest`, `Ice`, `Works`, `Street` and `Park`, each to be implemented in its own partial file. I call them at the end of `Stage()`, after the stage-date loop, in that order. An unimplemented partial void compiles to nothing, so an area can be filled in later without breaking the build.

Other work follows. Each area file still needs writing. StageTests' `Play`, `Find` and `Placed` are becoming internal, probably so per-area test classes can reuse them. Those tests should start a given area and stage and check that the area's placed prefabs appear active in the scene.